When several coverage options share an identifier and maturity age, they are merged into one entry, but that entry loses every jurisdiction approval. A merged option then looks approved everywhere, or loses the state limits its source options had. The merged entry should carry the approvals of all the options it was built from. The one exception is when any of those options has no approvals, which means it is approved in every state. Separately, the insured applicability filter sometimes gives the wrong answer for options with different issue age types. Results should not depend on timing.

In MergeCovOptionProductsGroupedByCoverageProducts, the merged entry comes from the first matching product. Its underwriting classes are built by gathering every product that AreCovOptionProductsEqual treats as equal to it and combining their UnderwritingClassProductList entries. Jurisdiction approvals are never gathered, and the summary openly says the merged entry keeps none. An empty approval list means "approved in every state", so dropping approvals makes a state-limited option look approved everywhere. I will gather approvals the same way the underwriting classes are gathered, using the same equality predicate, and assign the combined list to JurisdictionApprovalList.

The important edge case is a mix. If any equal product has an empty approval list, it is approved everywhere, so the merged entry must be approved everywhere too. A union would wrongly narrow it to the states the other products list. So I only assign the combined list when every equal product has at least one approval. Otherwise the list stays as the new object sets it, which is probably empty; I should confirm that. The combined list can repeat the same jurisdiction when several source options list it. I am not removing those repeats here, so whoever reads the list may need a look. The summary comment has to be reworded to match the new behaviour.

The second problem is in the Parallel.ForEach over covOptionProducts. Every iteration writes IssueAgeType on the one shared underwritingClassProductInsuredRequest and then calls insuredFilter.IsApplicable with it. Another iteration can overwrite IssueAgeType between that write and the call, so a product can be judged with the wrong issue age type. The existing comment already describes this race. Giving each iteration its own copy of the request would be cleaner, but I do not know that the request type can be copied, or how deep such a copy would need to go. A lock around the write and the filter call together is small and clearly correct. The cost is that the loop body becomes effectively serial. Results still go into a ConcurrentBag, so output order can still differ from input order, as the existing comment says.

Tests should cover three merge cases: two equal products with different approvals give the combined list, any equal product with an empty list gives no approvals, and the underwriting classes are still combined as before. For the filter, a test with many products of different IssueAgeType values should always return the same applicable set, each product checked against its own issue age type.